Every test in ListTests creates its own subfolder in the system temp directory, including tests that never write a file. These folders accumulate across runs and clutter the temp directory. Test files should go straight into the temp directory under unique names, without creating any per-test folders, while each test still gets its own file.

Right now ListTests has a field initializer, ordner, that calls IO.Directory.CreateDirectory on a "pq-" plus GUID path under IO.Path.GetTempPath(). Because the test class is probably instantiated once per test, every test creates a fresh directory as a side effect, even tests that never call Datei. Datei puts its CSV files in that folder, and SaveWritesHeadingOneLineARowAndNotice uses a fixed "liste.txt" inside it. Whether anything deletes these folders still needs a look, but they probably pile up.

I'd rather drop the folder than add cleanup for it. Datei can build its path from GetTempPath() and a GUID with ".csv". The save test needs its own GUID name with ".txt" because "liste.txt" is only unique while it sits in a per-test folder. With the field gone, nothing else should reference ordner; I still need to check that. The save test should still pin down what the saved file contains, only its location changes.